Across the codebase, the entry and exit trace calls in our methods pass a bare literal `1` as the log level to `NtLogOut`, as in "Start--->" and "End <---". Nobody reading these calls can tell what level `1` means or that it is meant to be the start/end trace level. Changing that level later would mean hunting down every literal by hand. The locale handling class has this pattern in several methods. I want every such trace call, here and elsewhere, to state its level by a meaningful name, with logging behaviour left exactly as it is today.

Today each method in this locale class, such as initLocaleID, getLang, readLocaleList and ConvertRocaleID, builds an EllerenException tagged with the class and method name. It calls `NtLogOut(1, "Start--->")` at the top of its try block and `NtLogOut(1, "End <---")` in the finally block. The `1` is a magic number. It means "start/end trace level", but nothing at the call site says so. The same literal is repeated across the XML parameter, archive, registry, and profile database classes.

The fix is to route the level through a named constant on `NtComConst`, namely `NT_LOG_LV_STRT`, and to use it at every start/end call. I am choosing a shared constant over two alternatives. A local const in each class would scatter the definition again. A dedicated helper such as a `LogStart()` method would mean touching the EllerenException API for what is purely a readability fix. The constant must equal 1, or trace output changes silently for every caller. I need to confirm its value when I add it or check it, and confirm that `NtComConst` is reachable from this namespace (NorreRa.Env.Locale), probably through a using directive the file may already have.

The edits are mechanical. I only replace the first argument. The messages "Start--->" and "End <---", the try/finally placement, and the surrounding logic stay untouched. I should grep for other `NtLogOut(1,` calls so no file is left half-converted. I also need to check that no call site uses `1` for a different meaning than start/end tracing; in that case it should get a different name rather than `NT_LOG_LV_STRT`. Calls with other numeric levels probably deserve the same treatment later, but they are out of scope unless they share this meaning.

There is no behaviour to test beyond equivalence. The useful check is that the project builds, and that a run of a traced method such as getLang still emits start and end entries at the same level as before. A simple assertion that `NtComConst.NT_LOG_LV_STRT == 1` would guard against someone changing the value unintentionally.